A freshly created model object in EvteTo.Bindings.Nsx.Policy.Model fails validation straight away. Its SnapLength defaults to 0, and that trips the minimum-length rule even though 0 means "unset" and is never serialized. Validation should reject only out-of-range lengths that someone has actually set.

Right now the validation method checks SnapLength against a maximum of 65535 and a minimum of 60. The minimum check is a plain `SnapLength < 60`. A new instance carries the int default of 0, so it always produces the "must be a value greater than or equal to 60" error until a caller assigns a length. The existing comment even admits this. But 0 is never serialized, so the API never sees it. Callers who leave SnapLength alone get a spurious error for a field they never used.

I'll treat 0 as the unset sentinel and skip the minimum check when the value is 0. I'm not making the property nullable, because that would change its type for every caller. I'll also rewrite the comment to say that 0 is deliberately exempt. The maximum check doesn't need changing, since 0 already passes it.

Tests should cover four values. 0 yields no SnapLength error. 59 still fails the minimum check, and so does a negative value, since only exactly 0 is exempt. 60 passes.